The waveforms view stops compiling after the shared event enums were renamed. The CPR meaning member for disabled annotations and the CPR event filter for V events changed names. The view still has to mark disabled device events correctly and sync V-event marks from the analysis result, so the UI builds and behaves as before.

In the waveforms view, when a case event's template is a device event, I set its edit state and then flag it disabled if GetCPRMeaning() equals EventCPRMeaning.DisableCPR. Later, syncing V marks selects samples from cvdacResult.CPRSamplePoints using CPREventFilter.VOnly and diffs them against _synchronizedVEventSampleNumberToEventIdMap. Both enum members are gone after the rename, so this file no longer builds. The fix is a straight rename to EventCPRMeaning.Disabled and CPREventFilter.EventsV, keeping the logic exactly as it is.

Other view models compare against the same Disabled member, so this keeps the UI consistent. Before switching the filter, I still need to confirm that EventsV means what VOnly meant, V events only. A wrong filter would silently add or remove marks.

A test should check two things. First, a disabled device event reaches SetDeviceEventDisabled with true. Second, only samples carrying V events yield marks, and stale ones are removed.